The DataGrid behavior that keeps the row-header width in line with the select-all button only corrects the width on the grid's layout passes. It never follows the row header itself, so resizes or unloading of that header go unnoticed. Detaching the behavior also leaves the grid's event subscriptions in place, so the behavior keeps running afterward. The width should stay correct, and detaching should fully release the grid.

Right now `AddRowHeaderHandlers` only stores the first `DataGridRowHeader` found by `FindChild`, and the path for containers that are already generated assigns `_rowHeader` directly. Either way, no handler ever goes onto the header. Yet `OnDetaching` already removes `OnRowHeaderUnloaded` (and probably `OnRowHeaderLayoutUpdated`) from `_rowHeader`, which suggests those subscriptions were meant to exist. I will make `AddRowHeaderHandlers` the single place that finds the header and hooks its `LayoutUpdated` and `Unloaded`. I will also make the containers-generated branch call it instead of repeating the lookup, so both paths behave the same. `FindChild` can return null when no rows exist yet, so I subscribe only when a header is found. I should also check whether `AddRowHeaderHandlers` can run twice for the same header and double-subscribe, and confirm that `OnRowHeaderUnloaded` unhooks and clears the reference.

The second problem is cleanup. `OnDetaching` unhooks the columns collection but leaves the grid's own `LayoutUpdated`, the generator's `StatusChanged` and `Loaded` in place. Those are probably subscribed in `OnAttached`, which still needs a look to confirm the exact handler names. If they stay, the detached behavior stays reachable from the grid and keeps correcting widths. Tests should check two things: after detaching, raising those grid events no longer touches the behavior; and while attached, a change in the row header's layout updates the select-all button's width.